The codebase has misspelled local variable names: `halfWith` in `GeomUtils.CreatePlaneMeshData` and `arguents` in the iTween helper code. They make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

`CreatePlaneMeshData` computes `halfWith` and `halfHeight` as half the width and height. It then uses them to build four positions at z = 0: bottom-left, top-left, top-right and bottom-right. `halfWith` is simply a typo for `halfWidth`. Since it is a local variable, renaming it affects nothing outside the method, and the vertex order and values stay the same. The same kind of typo, `arguents`, runs through `PrepareParameters`, `MoveTo`, `RotateTo` and `PunchScale` in `iTweenGlobal`. I'm fixing these in the same pass so the spelling cleanup is consistent.

A pure rename is the right scope. I'm not tempted to restructure the mesh building or the hashtable setup, because this is cosmetic and should be trivially reviewable. I need to replace every use in each method, so that no stale identifier is left to break compilation. I'll also check whether other files carry similar misspellings. No new tests are needed. An existing check that the plane positions come out as plus or minus half the width and height would still hold.